Scanning a special-order barcode at the POS does not open the order. It only shows a placeholder alert ("Отзкрыть заказ"), and the order-opening path does nothing at all. Scanning an order code should bring up the orders journal narrowed to that one order, whichever division holds it. Staff would then find the scanned order at once instead of searching for it by hand.

The barcode handler in the connector creates the journal window if needed, then only shows an alert. The journal itself has no way to be told "show just this order". Its filtering is built from c_filter slots: the search box writes slot 0, and the tree selection of warehouse, division or manager writes another slot. To show a single order regardless of division, I add a public entry on frmJournal that puts "dioID = id" into slot 0 and clears slot 2, so the division filter cannot hide it. It then shows and activates the form, and calls LoadItems unless c_loading is set, because a still-loading form will load on its own. The connector parses the id from the last ":"-separated part of the barcode. It also marshals onto the UI thread with Invoke, since barcode events probably arrive off-thread.

While editing this file, Devision seems to need qualifying as shop.Devision. That probably means another Devision type is now visible in this project, so both the constructor and the TypeOf check in the tree handler need it. A test should scan an order code from a different division and check that the journal lists exactly that order.